Building the nozzle rows crashes with a null reference whenever a nozzle of type 16 is present. That nozzle type has no 16x flange window, but the row-building code reads the bottom-seam joint type from that window unconditionally. This happens in both places where nozzle rows are built. Nozzles of type 16 should produce a row like any other, and the bottom joint type should simply be left empty when there is no flange window to read it from.

In both places where a row is filled for a NozzleASME item, the code sets NozzleTopSeamJntType, NozzleBtnSeamCat and the oddly spelled NozzzleBtnJntType. That last column is read from frmASME16XFlangeWin.cmbcircSeamRT.Text. For nozzle type 16, frmASME16XFlangeWin is never created, so the dereference throws and the whole table build fails. It fails for every nozzle in the list, not just the type-16 one. The column key has three z's and has to stay that way, because it must match the table column.

The smallest fix is to guard that single assignment with a null check on frmASME16XFlangeWin, in both places, and leave the column unset when the window is absent. I could instead branch on nozzleTypeSelected being type 16. But the field being null is the actual precondition for the crash, so checking it directly covers any other type that also lacks the window. I don't want to write a placeholder like "N/A" into the column either. Other code may interpret that text, and leaving it unset keeps the column's default value. Whatever later reads NozzzleBtnJntType probably needs a look to confirm it tolerates an unset value. The other reads in the same block still assume frmNozzleTypesWin exists, which I leave alone. A test should build rows from a list that mixes a type-16 nozzle with a flanged one. It should pin that both paths complete without an exception, that the flanged nozzle still gets its cmbcircSeamRT text, and that the type-16 row has the column unset.